The disabled, non-remappable key-binding rows in the test-built settings menu carry no key code, so the stored binding for the HUD-clean control does not match the shipped key data (H). The stored key should be H, as the shipped data has it, and a test should check this.

In the GameHost builder, each key-binding row gets a KeyBindingsKeyButton, and rows 20 through 22 are marked KeyDisabled. Nothing sets a KeyCodeVal on them, though. Whatever the settings code stores for those controls therefore probably comes out as an empty key instead of the scene's fixed bindings. The shipped SettingsKeyBindData has HUD Clean on H and Focus HUD on Tab. I'll seed the disabled buttons directly where they are built: index 21 gets H, index 22 gets Tab, and index 20 gets None. Putting it there keeps the fixture faithful to the real scene and avoids special-casing disabled rows in the save path.

The menu test already reads stored keys through StoredKey after remapping SECONDARY_CONFIRM to Space and PRI_PROJECTILE_FIRE to mouse button 2. I'll add a check that EXT_HUD_NO_CLEAN stores KeyCode.H. That pins down that a fixed binding survives storage alongside the user's remaps. I'm assuming EXT_HUD_NO_CLEAN lines up with row 21, and I still need to confirm that mapping.